Several fields of the motor parameter config use type prefixes that don't match their types. The speed limits are ints but carry a "by" (byte) prefix, and the hall-write enable is a bool named as a byte. A few other names are misspelled. This misleads anyone reading or editing the code. The names should be corrected throughout without changing behaviour.

In the FG/RD hardware config struct, bySpeedMin and bySpeedMax are declared as int and byEnHallWrite as bool. Other fields follow the Hungarian style, with byte fields as "by" and int fields as "i" (for example iKp). So these names suggest a byte range that doesn't exist, and code like ReCaculationMaxSpdInt receives the same int that was just stored in a field that looks like a byte. I'm renaming them to iSpeedMin, iSpeedMax and bEnHallWrite instead of changing the types, because the UI parses int input and stores it directly.

This file only resets the defaults, 0x0 and 0x80, under the new names. The types and values stay the same, and so does the sequential struct layout. Every reader and writer has to move together: the textbox population, validation, the efuse/hall write paths and the config save/load mapping. The config-setting fields m_byspeed_min_text, m_byspeed_max_text and m_StopDUringTime are tidied at the same time. I still need to check whether those property names act as serialization keys, since renaming them could break existing saved config files. A round-trip save/load test should confirm the speed limits and stop duration survive.